When clocking in to a shift fails because the server returns an error status, the care worker gets no feedback. A failure event is tracked, but nothing appears on screen, so the worker can't tell the clock-in didn't go through. The app should alert them that the service is unavailable so they know to try again.

The clock-in handler posts to Constants.baseUrl plus clockInURL and calls EnsureSuccessStatusCode. Any non-2xx status throws into the inner catch. That catch only tracks a "Clock in Failed" event, with details such as the client location id and a line number. It shows no alert, and the comment above the request says so. The button stays enabled, so a retry is possible, but the worker has no signal that a retry is needed. The fix is to await DisplayAlert in that catch, after the tracking call. I'll use the existing AppResources strings alert_message, alert_webServiceDown and alert_ok, which keeps the wording localized. I'll also update the comment so it describes the new behaviour.

The alert belongs inside the catch, not after the try/catch. The code that follows runs on both success and failure, so an alert there would fire on success too. Tracking runs first, so the event is still recorded even if the alert misbehaves. A test should fake a non-2xx response and check three things: the alert is shown once, the failure event is tracked, and the button stays enabled. On a success path, no alert should appear.